The player-aiming code in PlayerScript converts the mouse position to world space, then copies it into an intermediate vector that is used only for its x and y. The names are misleading: the world-space point is called a screen position. Simplify this so the aiming math is easier to follow, with no change in behaviour.

Right now the code calls camera.ScreenToWorldPoint on the mouse coordinates at the near clip plane and stores the result in screenPos. That is a world-space point, not a screen one. It then builds playerPos from screenPos's x and y plus the player's own z. xt and yt are the only things that read playerPos, and they use just its x and y minus the transform's x and y. So the z substitution has no effect, and the name playerPos suggests the player's location when the value is really the cursor's.

I'll rename the world point to cursorPos and compute xt and yt straight from it. That drops the intermediate vector entirely. Keeping it under a better name would still leave a value whose z is never used. The angle computation below reads only xt and yt, so its behaviour is unchanged. I should check that nothing later in the method refers to screenPos or playerPos. A test would confirm that the rotation toward a fixed cursor position is the same before and after.